The parameterless constructors of the NetSDK Java binding wrappers, such as SDKDEV_TRANSFER_STRATEGY_CFG, NET_RECT and ALARM_RAID_INFO, should be declared in an unsafe context like the other binding members. The bindings should build cleanly and create Java peers exactly as they do today.

Today each of these wrapper constructors is a plain public constructor registered as ".ctor" with "()V". It chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer). It returns early when Handle is already non-zero, so a subclass or activation path never gets a second Java object. Otherwise it creates the Java instance through the static _members. That creation path probably uses pointer-based JNI argument passing, which needs an unsafe context. Without one, the constructors are probably out of step with the rest of the members or fail to compile.

I want to mark only each constructor unsafe. Wrapping the body in an unsafe block would work too, and so would marking the whole class, but the first reshapes every body and the second widens the scope. Whether the project already allows unsafe code still needs a look. The signatures, Register attributes and early-return guard stay as they are, so callers see no difference. Many other wrapper classes need the same edit. A test should pin down that the build succeeds, that managed construction yields one Java peer, and that a pre-bound handle still skips creation.